Two problems show up during play. If I hold Space or T when I pause and let go while paused, then after resuming one of the two buttons, shield or drone, stays dead for the rest of the level. Separately, the developer HUD's Voice and ENV readouts show their two counts in the wrong order, with the total first and the loaded count second. Both buttons should work after any pause, and the HUD should read loaded/total.

When the game pauses, GameControl saves the ship's control states so it can restore them on resume. For shield and drone it saves GetShieldControlState and GetTDroneControlState, but these are not the plain enable flags. GetShieldControlState is false while the drone button is down, and GetTDroneControlState is false while the action button is held. Holding T into the pause therefore records the shield as disabled, and holding Space records the drone as disabled. Resume restores that false value, and nothing re-enables the button later. The fix is to save only the underlying flags, mEnableShieldControl and mEnableTDroneControl, through small accessors on ShipControl. I'm leaving the existing getters alone because they probably serve other callers that want the combined "usable right now" meaning.

The HUD bug is an argument-order mistake. VoiceControl.GetInfo and EnvSoundControl.GetInfo return the loaded count first and the total second, but GameHUD passes its total variable into the first slot. I'll swap the arguments at the call sites rather than change the method signatures, since other code probably relies on the current order.

The first test holds each key in turn across a pause, releases it while timeScale is 0, unpauses, waits for timeScale to return to 1, and then checks that both control states are true. The second test opens a level with the developer display saved on. It reads the loaded and total counts from both sources and asserts that the GUI record contains " Voice: loaded/total (" and " ENV: loaded/total (" in that order.